The toolbar command enum numbers its formatting commands 1, 2, 3 and so on. The text forms pass numbers straight to the word processor's Command property, and the word processor only recognizes its own ids. As a result, bold, alignment, lists, view toggles and the rest do nothing, or do the wrong thing. Each toolbar command should carry the id the word processor acts on, so the formatting buttons work again.

Today StandardCommands starts BOLD at 1 and numbers every later member one above the one before it, so ITALIC is 2 and SHOWRULER is the last in that sequence. The word processor's Command setter passes the value to PerformCommand, which switches on fixed ids such as 648 for bold, 650 for italic and 680 for show-ruler. A toolbar value cast to int therefore never matches. I don't want a translation table between the two numbering schemes. The text forms already hand these numbers to Command directly, so the simplest fix is to give each enum member the exact id the control expects: BOLD 648, UNDERLINE 649, ITALIC 650, PARALEFT 772, DECREASEINDENT 785, and so on. I'll add a comment saying why the values are fixed.

Since the members are no longer in numeric order, I need to check two things. First, anything that iterates the enum or depends on ordering. Second, the persisted toolbar customizations: those might store the old small numbers, which would now be stale. A test should assert that each member equals the matching WordProcessorControl id constant, for example (int)StandardCommands.LISTNUM against IdListNumber, so the two sets cannot drift apart.